When the stage panel is hidden and shown again, the horizontal page scroller jumps back to the left end and does not stay on the chosen big-map zone's page. A scene that leaves out the Next arrow also breaks the scroller. The panel should reopen on the correct page, and scenes without both arrows should run without errors.

Right now the scroller's enable handler always sets horizontalNormalizedPosition to 0. The comment says only Start, which runs once, moves the content to the starting page. So after the first showing, every re-enable of StagePanel snaps back to page 0, even when DataBase.bigMapZoneNum has picked a later page. I plan to have the enable handler compute the starting page's position, _currentScreen over _screens minus one. Before Start lays the pages out there is only one screen, so when _screens is not above 1 I fall back to 0 to avoid dividing by zero. The update loop also reads NextButton.activeSelf and PrevButton.activeSelf with no null check, so a scene missing either arrow fails there. Guarding both branches on both buttons existing is the smallest fix.

In MapTests I record BigMap's screen x, set bigMapZoneNum to 2, then deactivate and reactivate StagePanel. I set NextButton to null, wait, and assert that BigMap's x is unchanged to one decimal and that Host.Errors stays empty.